The USB HID weight-device code has redundant numeric casts on literal zeros and on the 56-byte payload cap. They add noise and trigger redundant-cast analyzer warnings. They should go, leaving the device open, write framing and read validation behaving exactly as now.

Three places carry casts that the compiler does not need. The last argument of the file-open call is written as (byte)0. The report-ID byte is set with OutBuff[0] = (byte)0. The payload length is clamped with Math.Min((ushort)56, InBuffLength). In each case the literal already converts to the target. A plain 0 assigns into a byte array element. The open call's last parameter is probably an integral type, so 0 fits it too; I'll check the declaration. For the clamp, InBuffLength probably resolves to an int overload anyway, so the ushort cast on 56 changes nothing. I'll confirm the type, because if it were ushort, dropping the cast would select Math.Min(int,int) and the assignment would fail to compile.

The fix is simply to drop the casts, not to add suffixes or helper constants. Behaviour must not move: the 56-byte cap, the CRC16 offsets and the report-ID byte stay the same. A round-trip test should still show that a frame longer than 56 is clamped and its checksum checked at offset 6 + InBuffLength. Other files probably get the same cleanup.